The test panel's test button now sits inside a bottom window container, so the existing test that clicks it by its old path no longer finds it. The test should target the button where it actually lives and also confirm that closing the test panel really removes it from the view layer. That way a regression in closing gets caught.

The test currently creates and activates a data set, shows the test panel and clicks "UICanvas/ViewLayer/TestPanel(Clone)/TestButton". It then asserts the image-target log lines and that every ImageTargetBehaviour got a target behaviour. Finally it calls PrintImageTargets directly and checks that the count line is logged twice. The panel's hierarchy now puts the button under a BottomWindow child, so the click path has to include that level or the lookup fails. I change only the path string and leave the assertions alone, because the button's behaviour is the same.

The test also never checks the panel's teardown. I extend it so that after the existing checks it calls TestModule.Instance.ClosePanel and then uses RunUntil until Find on the panel's clone path returns null. I wait instead of asserting right away because closing probably destroys the object later in the frame or through an animation, so an immediate check could be flaky. I rename the test so it says it also covers closing. Nothing else needs to change.